Hatching an egg can give a hero spirit or a civilian whenever that unit's race letters fit the egg's genes. An egg from two parents of one race should always hatch that race's warrior, so eggs only produce warriors or egg heroes.

Right now ChooseHeroId takes every entry from BuildingDataTable2.GetAll() whose upper-cased race label has all its letters in the egg gene. It then prefers unlocked egg heroes and the most letters. Category is never checked. With a single-letter gene such as "A", spirits and civilians of race A qualify as much as the warrior does, so the pick can land on them. The doc comment also describes only the race rule.

I will narrow the candidate list before the race-letter filter so it keeps only entries whose GetCategory() is "warrior" or "egg". I'm doing it in the query rather than in the later ranking because spirits and civilians should never be picked, not just ranked lower. An egg with a set hero_id still returns that id, and the existing test exercises that. I'll update the summary comment too. The test should set gene "A" and check that repeated calls always return the race-A warrior, id "0", and never a spirit or civilian.